When I switch the status monitor's main window between its horizontal and vertical views, the splitter position I set for a view isn't always kept. A vertical-view distance larger than the horizontal view is high comes back wrong. Each view should restore exactly the splitter distance it was last left at.

Right now the view-switch handler applies the stored distance for the target orientation (VerticalSplitterDistance or HorizontalSplitterDistance from _guiAppSettings) to splitContainer1 while the container is still in the old orientation. So the value is checked against the wrong dimension. A vertical distance wider than the horizontal layout is tall probably gets clamped or rejected. Changing Orientation can then move the splitter again. I suspect that also updates the stored setting through a splitter-moved handler, but I still need to check that. I'll read the stored string into a local first, so a move caused by the orientation change can't overwrite it. Then I set Orientation, and only after that apply the saved distance, so it fits the new layout. Both branches need the same treatment.

The GUI test should switch to vertical and set SplitterDistance to 700, a value wider than the horizontal view is high. Then it switches away and back and asserts that Orientation is Vertical and the distance is still 700. Finally it switches once more to leave the original view before the closing checks.